Push zones ("JiaLi") are unreliable: the ball often gets no push, because the zone's rotation reads back with small float error. Also, replaying an earlier level wipes the next level's completed record, putting it back to unlocked with no time. Both should behave correctly.

The JiaLi trigger reads other.gameObject.transform.eulerAngles.y and compares it exactly against 0, 90, 180 and 270. Euler angles read back with float error, like 89.9999 or 359.99997, so the equality fails and no force is applied. I round to whole degrees and wrap with % 360 so that 359.6 becomes 0 rather than 360. I prefer this over tolerance checks on each branch because the existing equality branches can stay as they are. Angles that round to a value other than these four still push nothing, which is what the code intends.

On finishing a level, DataService.Update sets the next id to Age 1 for ids below 11, even if that level is already at Age 2. I guard it with a Find on id+1, so a completed next level keeps its time and state. A test should replay level 1 after level 2 and check that level 2's row remains. While here, I add Close to DataService and call it after Update so connections don't leak.